Motion path animations produced by the Arranging add-in break on machines whose regional settings use a comma as the decimal separator, as many European locales do. The path text PowerPoint receives then carries numbers like "0,25" where it expects "0.25", so shapes move to the wrong place, the path is rejected, or the freeform outline comes out garbled. The generated paths should be identical whatever the user's locale is, because PowerPoint's path syntax always uses a period as the decimal mark. This matters to every non-English user who relies on these animations.

The motion-path helpers in this file build PowerPoint path strings with String.Format, for example "M 0 0 L {0} {1}". The arguments are offsets normalised by slideW and slideH, so they are almost always fractions. The same pattern shows up in the swap case, where two effects get opposite paths, and in the single-shape case. TriangleLine1 emits a two-segment path through the midpoint. A StringBuilder loop also appends relative "l {0} {1} " segments between consecutive points and then closes the path with "Z".

The fault is that String.Format with no provider uses the current thread culture. Under a culture such as de-DE, a half-way offset prints as "0,5" rather than "0.5". PowerPoint's MotionEffect.Path grammar is separated by spaces and uses a period for decimals. Once a comma appears, the coordinate is misread, or the whole assignment probably fails. The output is correct only on machines with period-decimal cultures, which is why the bug is easy to miss.

There are two ways to fix it. One is to switch the thread's CurrentCulture to invariant around these calls. The other is to pass CultureInfo.InvariantCulture to each String.Format call. I prefer passing the provider at each call. Inside an Office add-in the thread is shared with PowerPoint and with other add-ins, so changing its culture could affect formatting elsewhere and would need careful restore logic. Formatting each number by hand with ToString is also possible, but it is noisier than one provider argument per call. This means importing System.Globalization and updating every formatting site: both paths in the swap helper, the single path, the triangle path, and the segment loop. The literal "Z" and the fixed "M 0 0" prefixes contain no formatted numbers, so they need no change. I should still search the project for other String.Format or interpolated strings that feed paths. Negative offsets are also covered, since the invariant culture uses "-" as the sign.

A test should set the current culture to one that uses a comma decimal, for example de-DE or fr-FR, and then call the path builders. It should check that the output contains period decimals and no commas. A check such as a (0.5, 0.5) offset producing "L 0.25 0.25 L 0.5 0.5" for the triangle path would pin the exact text.